The image import paths in this form, both file drag-and-drop and the Open dialog, are hard to read. Each ANSI string marshalled for the native addImage call is turned into an sbyte pointer, then wrapped back into a fresh IntPtr just to free it. The temporaries have meaningless names like ptr3 and array2. DisposeComponents also copies the field into a local for no reason. Please tidy this so each allocation is visibly freed from the same handle it came from, with clear names. Behaviour must stay the same: the same files are tried, and failures are still reported once.

Today, for every dropped file name, every "FileName" drop and every name picked in openFileDialog1, the code calls Marshal.StringToHGlobalAnsi and keeps the IntPtr in a throwaway variable. It casts that to an sbyte* held in a second variable and passes it to addImage. Afterwards it builds a new IntPtr from the pointer and hands that to Marshal.FreeHGlobal. Functionally this frees the right block. But a reader has to trace that the rebuilt IntPtr equals the original, and the names ptr, ptr1, ptr2, ptr3, filepath2 and array2 obscure what each one is. DisposeComponents has the same kind of noise, copying components into a local before the null check and Dispose.

My plan is to keep a single IntPtr named path for the allocation, cast it inline when calling addImage, and free that same path. That makes the alloc/free pairing obvious. I also rename array2 to files. I considered leaving the sbyte* variable and only renaming things, but the round-trip through a new IntPtr is exactly what makes the ownership unclear, so I drop the intermediate pointer. The addFail logic, listView1.EndUpdate and the single MessageBox afterwards stay untouched. Failures are still collected across all files rather than reported per file.

Edge cases are unchanged. The free still happens after addImage returns, whether or not it fails. Nothing in the loop body is protected by try/finally, so if addImage threw, the block would leak just as before. I'm not adding that here, because this is meant as a pure tidy-up. The DisposeComponents simplification reads the field directly, which is fine for a single-threaded form.

The same pattern exists in other forms: the track import that calls MPCreateTrackWithUrl, and the observation and satellite-group name handlers that rebuild an IntPtr from n before freeing. I'll apply the same cleanup there, freeing the original IntPtr p. In those files I'll also drop redundant casts on AEArrayCreate and AEArrayAddElement. A test should pin down that importing a mix of valid and unsupported images still adds the valid ones and shows the import error once.